The data-store access modes and related enums have been renamed to one consistent set. `accessType` now uses `ReadWrite` and `ReadOnly`, and the provider-type default is `UNKNOWN`. This data-access class still uses the old `READ_WRITE` and `INVALID_PROVIDER` names. It needs to use the new names so that it builds against the renamed enums and behaves as before.

This class opens the "MobilityDB" store through `_dataFactory` with `accessType.READ_WRITE` and keeps it as `_sqlLiteDb`. `DirectoryPriority` starts `type` at `EnumProviderType.INVALID_PROVIDER`, and the doc comment on `GetScoreForNetwork` says that this is always the type returned. The access modes across the codebase used several spellings for the same meaning: `DB_READ`, `accessRead`, `AT_READWRITE`, `accessFullControl`, `RelationalDB_UpdateAccess` and `Write`. They are being folded into `ReadOnly` and `ReadWrite`. The old names probably no longer compile, so this file has to follow.

I map `READ_WRITE` to `ReadWrite`, which matches the read-write intent, because this path writes through `_sqlLiteDb`. I change `INVALID_PROVIDER` to `UNKNOWN` and update the doc comment so it keeps telling the truth. I don't add aliases for the old names, because that would keep the mixed naming around. The other callers in the service and config manager change along with this. Any switches or comparisons elsewhere that test `INVALID_PROVIDER` still need a look. A test should check that `GetScoreForNetwork` returns 0.0 with `UNKNOWN` when there is no row, and that the store opens read-write.